Tests can fake a Shift key press but cannot move the real mouse pointer. The tree's drag auto-scroll reads the actual pointer position on its timer tick, so scrolling at the tree's top edge cannot be checked by any test. Tests need to place the pointer on screen.

The test base class already talks to the X server through libXtst. It opens the display lazily into the shared `display` field and fakes the left Shift key with XTestFakeKeyEvent, followed by XSync. The form's timer_Tick takes its point from Control.MousePosition, not from event arguments. No synthetic event can reach that code, so the pointer itself has to move. I'll add XTestFakeMotionEvent alongside the key binding and a helper that takes a screen Point. I'm using XTest rather than something like XWarpPointer to stay consistent with the key helper and its display handling. Screen -1 means the current screen. The XSync call matters: without it, the motion may still be queued when the test calls timer_Tick and reads MousePosition. Shift already syncs the same way.

Callers must pass screen coordinates, so they convert with PointToScreen. The test should shrink the form so the tree scrolls, and set TopNode to the folder. It then points just inside the top node's left edge, near its vertical middle, and calls timer_Tick. It should assert that TopNode becomes folder.PrevVisibleNode. That also covers timer_Tick taking the point relative to the tree rather than the form.